The three `Optimized` helpers in Quadaria.Utilities can only be called as plain static methods, so callers have to wrap their collections in the call. Make them callable directly on a collection, with the same arguments and results, so the code that picks minimum and maximum values reads more naturally.

The three `Optimized` overloads take a collection, the `minimize` and `maximize` flags, and an out parameter for the selected index or indices. The first takes a sequence of `Vector3`, the second a nested sequence of doubles, the third a flat sequence of doubles. All are declared `public static`, and their first parameter has no `this`, so callers have to write the class name in front. I want them usable as extension methods on their collections. Adding `this` to the first parameter does that and leaves the bodies as they are. Existing static-style calls still compile, so nothing is forced to change.

The method must live in a non-generic static class for `this` to be legal, so I need to check that the containing class is declared static. Overload resolution is the edge case. A call on a nested sequence cannot bind to the flat overload, since a nested sequence of doubles does not convert to a flat one, and I should confirm it picks the right one. In the same pass I am naming the tuple elements of the `GetMinMaxStrain` and `GetFIntStiff` overrides, and replacing a `typeof(MiniUtil).ContainerType(dyn)` call with the extension form. Tests should check that the extension call and the static call give the same values and indices for each overload.